The assessment bar's SetValue parameters have misleading names. "unlockSmoothly" really controls whether the bar fills smoothly, and "setValueInfoOverlay" is passed as true by the end-of-run and periodic bars and false by the info overlay bar itself, so it reads backwards. Rename them to smoothly and fromCurrentPercentage, without changing behaviour, so that callers can tell what each flag does.

Every call to SetValue in this assessment controller uses named arguments: the game-won bar, the endless bar, the periodic show bar and the info overlay bar. The first flag is named unlockSmoothly, but callers treat it only as "animate or not". The periodic bar passes true and the end-of-run bars pass false. The second flag, setValueInfoOverlay, is true for every bar except infoOverlayAssessmentBar, where it is false. That name suggests the opposite of how it is used. My reading is that the flag decides whether the bar starts from the percentage it already shows or resets. I still need to confirm this against the SetValue body in the bar class before I settle on fromCurrentPercentage.

I am renaming rather than flipping meanings or splitting the method, because the values each caller passes stay correct. Only the names are misleading, so every call keeps exactly the boolean it passes today. Because callers use named arguments, the bar's signature and all four call sites here have to change together, or the build breaks. Other scripts may call SetValue the same way and probably need the same update. A search for the old names should catch them. I can't see a behavioural change to assert, so the check is that the project compiles and the bars fill as before, especially the smooth periodic fill and the instant info overlay value.